In the planet view, holding the attack-move key (X) and right-clicking empty space with a unit selected does nothing: no order goes out at all. It should send the selected units to that spot as an attack-move, so they engage enemies on the way. This is the expected way to issue an attack-move, and right now it silently fails.

In the right-click handler in `Game`, orders go out only when `playerUnitFound` is set. A wormhole target wins first. After that, a click on a unit sends `SendAttackCommand`, and anything else falls through to `SendMoveCommand`. That last call is wrapped in a check on `ActiveKeyBinds[(int)KeyBind.AttackMove_Modifier]`, and the comment says a plain move is held back while that key is down. Nothing else in this branch sends an order when the key is held. So a right-click on empty space with X down is simply dropped. The guard was probably meant to stop a plain move from replacing an attack-move issued somewhere else, but the right-click path never issues one.

I'll remove the guard and the comment sentence that goes with it, so `SendMoveCommand` always runs in that branch. `SendMoveCommand` probably reads the modifier itself and marks the order as an attack-move; I still need to confirm that before relying on it. I prefer this to adding a separate attack-move call here, because it keeps one move path and avoids two orders going out for one click. Wormhole and attack targets still take priority, and nothing changes when no unit is selected.

The test should drive real input. It buys a fighter at the home command station, selects it, and queues X down. It waits until `ActiveKeyBinds` shows the modifier active, then right-clicks empty space. It then checks that `fighter.IsAttackMoving` becomes true within a frame budget, and finally releases X.